In the developer cheat handlers of CGameDirector, the loop variables are named vListEnemies and vListVikings. They hold a single board piece, not a list, and each name claims the loop covers only enemies or only vikings before the filter has run. The names should say what the variable actually holds, and both cheats must behave exactly as they do now.

When CheatClass.IsOn is true, Return walks every entry of Board.CurrentMatch.Board and queues a maximum-damage hit command for each non-viking piece. Backspace does the same for each viking. The loop variable in each handler is one element of the board, yet it is named vListEnemies or vListVikings. That suggests a collection, and it suggests the board was already filtered to one side. It wasn't: the IsViking test inside the loop does the filtering. Anyone reading the call to CreateHitCommand with vListEnemies.Position has to stop and work out that it is one piece's position.

I'm renaming both variables to piece. A neutral name fits because the element really is any piece until the IsViking check sorts it, and using the same name in both handlers makes their symmetry obvious. The loop structure, the conditions, the HitInfo.DefaultMonsterHit(int.MaxValue) argument, the null source and the -1 value all stay as they are. This is a local rename with no other references to update. No test is needed beyond checking that it compiles and that both cheat keys still clear their side of the board. I'm applying the same cleanup to the area_new variable inside the loop in AreaCollection.